The BMS module window does not yet work as a complete form. It has no field set or load handler of its own. It does not refresh when the main window's download cycle brings new diagnosis data for the module being shown. The cell-voltage bars and the full diagnostic list are not filled. After the gauge is enabled, its state is not read back. A parameter write can log the wrong parameter name, because grid row and parameter number get mixed up, and a failed write is not caught. The window should show live, consistent data and log parameter changes correctly.

This part of the BMSmodule class handles several things: size changes, the module-switch refresh, the gauge enable/reset handling in timer1_Tick, and the staged parameter write. It relies on helpers and state it does not declare. These include sdo, writeFile, client_ID, the timeouts, the parameter-staging variables, the cell arrays and the alarm colours. I am declaring them here in one region, each with a short note on its meaning. For example, cell_voltage is indexed from 0 while balansingBit is indexed by cell number 1..16, which is why it needs 17 entries. The load handler only starts what nothing else starts: the graphic, the saved-error list, the parameter table and the module labels. The module data itself comes with the first timer tick, so the load handler does not fetch it. A failure during load goes to the app log and does not bring the form down. Some of the using directives are probably no longer needed here. The build will confirm which ones.

Live refresh is the main gap. Today the view is rebuilt only on a module switch. The diagnosis threads raise threadMasterDiagnosisTransferFinish and threadSlaveDiagnosisTransferFinish, and nothing here consumes them. I am adding a per-tick check that takes the master flag when client_ID is 1 and the slave flag when it is greater than 1. It clears the flag and then runs most of the sequence a module switch runs, though not funGetShow_safetyPLC. I am reusing that sequence on purpose, so both paths show the same diagnosis data. Rebuilding the diagnostic grid resets its scroll, so I keep FirstDisplayedScrollingRowIndex and put it back when it was above 0. I still need to check that timer1_Tick calls this check. The module-switch path also gets funGetShow_safetyPLC. When the diagnosis is selected, the firmware version is stored in versionFW_bmsWindow from general.fwVersion.

update_cell_voltage converts millivolts to volts. It reads bit i of balance_state as the flag for cell i+1, names each label, and tracks the lowest and highest cell. Then it invalidates panel1 so the bars repaint. The loop stops at the smaller of byteCellTypeVersion and 16, so the 16 labels are never overrun. The min/max labels are only written when byteCellTypeVersion is above 0. FillDataGridDiagnostic lists general, actual and lifetime values. The actual temperatures are scaled by 0.1, and the firmware and bootloader versions and the masks are shown in hex.

In the gauge enable path, writing 1 to 2005h:0F sets only intGaugeDelay_write2005_15_1. The reset confirmation, by contrast, sets intGaugeDelay_write2005_12_2, and that counter is what leads to the gauge state being read again. I am setting both counters to 1 on enable, so the state is read back the same way after an enable as after a reset.

The parameter write has an indexing problem. ProcessCmdKey staged selRowChangeParameter as the parameter number from column 0, but the write uses it as a grid row to put the read-back value into Cells[2]. I am changing ProcessCmdKey to store the grid row in selRowChangeParameter and take the type and subindex from paNb. The log entry then looks up the parameter name from the number in column 0 of that row. The write, the read-back and the log go inside a try/catch that writes to the app log. blnCANopen_busy is cleared afterwards in every case. That file also returns early when CurrentCell is null, which happens when the parameter list is empty.

Tests should check the following. A master flag is consumed only while node 1 is shown, and a slave flag only for nodes above 1. The scroll position survives a refresh. The min/max labels name the right cells, and with zero cells they are left unchanged. Enabling the gauge arms both delay counters. Writing a parameter in a row whose number differs from the row index logs the name for that number. A throwing SDO write is logged and still releases the bus flag.